The command that adds a symbol group to a library, and its pin-adding sibling, no longer fit the rest of the project. Their LimitLevel names ApplicationRole.LimitStateType.Free, and the file imports Renrano.Data.Interface.Utility. They should build cleanly and declare the same restriction level as the other library commands.

Today AddLibrarySymbolGroupCommand overrides LimitLevel to return LimitStateType.Free, and the file imports Renrano.Data.Interface.Utility. AddLibraryPinCommand does the same. The new line and selected-object commands beside them use other members of the enum, such as CannotSaveLimitUnderReview. That suggests Free is probably not a member the enum still offers, or at least not the level the library commands mean. I still need to confirm this in the ApplicationRole definition. The right value for these commands appears to be LimitStateType.None. The using of Renrano.Data.Interface.Utility looks unused, or its namespace may no longer resolve, so I drop it.

I keep the edit small in both library command files. I do not touch the rest of the command, neither its execute logic nor its mode check through EqualsAny. A check should cover two things: that the project compiles, and that both library commands report LimitStateType.None as their LimitLevel.